On non-Windows hosts, looking up a directory user does not surface that the platform is unsupported. The failure is logged as an ordinary error and the call returns null, as if the user simply didn't exist. Callers should get a clear PlatformNotSupportedException instead, and the documentation should say so.

FindUserAsync is marked [SupportedOSPlatform("windows")], but the directory lookup inside it sits in a try block that catches every Exception. It writes the exception to ApplicationLog.WriteError and falls through. On a non-Windows host, the directory APIs probably throw PlatformNotSupportedException. That gets swallowed, logged as an error, and the method reports "user not found". Callers can't tell a missing account from an unsupported platform, and the log fills with misleading errors.

The smallest fix is an exception filter, `when (ex is not PlatformNotSupportedException)`. Lookup failures are still logged and tolerated, and the platform exception propagates. A separate catch clause that rethrows would also work. The filter is cleaner because the stack isn't unwound first. I'll update the summary comment to document the throw. Callers that relied on null outside Windows probably need a look. A test should check two things: a lookup that hits PlatformNotSupportedException surfaces it to the caller, and other exceptions are still logged without escaping.